The Gantt plan-loading code uses vague temporary names for the bars it builds. The fix-plan loop holds its equipment-halt bar in a generic "temp" variable. The caster-plan loop and its helper use two names that differ only in capitalisation (planTemp and PlanTemp) for the same kind of object. The helper's name also breaks the usual lower-case convention for locals. Reading these routines means working out each time what the "temp" is. Please give these locals names that say which bar they hold, with no change at all to behaviour.

This is three routines. The first walks the fix plans, gets an equipment line through eqtsMgt.GetDevice(index) and asks it to CreateFixPlan. It then sets BeginTime and EndTime from either the planned or the executed times, depending on whether STOPPSTATE is "03". It converts time to position with TimeConvertToPos and passes the result to AddFix. The second walks CastList, builds a RectAssigned through GetPlanInfoBarStruct, looks up the line by UiName and calls AddPlan. The helper fills in the RectAssigned fields from PLAN_STEEL_CAST, sets UiName to the caster ID followed by "#铸机", and converts its times. All of this works. The problem is readability.

The locals are called rectTemp, planTemp and PlanTemp. "Temp" tells a reader nothing. The object is not scratch space: it is the bar that ends up on the Gantt chart. Worse, planTemp in the caller and PlanTemp in the helper differ only in case. That makes them easy to confuse when moving between the two functions. PlanTemp is also a capitalised local, which does not match the other locals around it, such as objFix, index and line.

I'll name each variable after what it draws. The RectEqtHalt in the fix loop becomes fixBar. The RectAssigned in the cast loop and the one in GetPlanInfoBarStruct both become castBar. Using one name in both places is deliberate: the helper returns exactly the object the caller stores, so the shared name makes that data flow obvious. I considered a name based on the type, such as haltRect or assignedRect. But the code already says the types; what a reader needs is which plan the bar stands for. I'm not renaming GetPlanInfoBarStruct or the CastPlan parameter. Those are part of a signature and go beyond tidying locals.

The only risky spots are the ref arguments. TimeConvertToPos(ref rectTemp) and TimeConvertToPos(ref PlanTemp) must become ref fixBar and ref castBar. Each variable has to keep its declared type, or the ref overload resolution would change. Every use inside the lock blocks and the helper must be renamed together, so nothing is left pointing at the old names. I'll keep the existing comments unchanged, because none of them mention these variables. I'm also leaving the control flow exactly as it is. That includes the check that index is at least zero before AddFix, which repeats the earlier continue, and the catch that leaves index at 0 so the bar falls onto the first line. Changing either would be a behaviour change, and that is a separate decision.

Nothing outside these functions should refer to the locals. The lines show only local declarations, and no other code file changes with this. The project should compile and the public surface stays the same. I'd still grep for the old names afterwards to be sure none are left in this file.

No new test is needed to prove correctness, since the logic is unchanged. Still, an existing or quick check should show the result is the same as before. Given a fix plan with STOPPSTATE "03", the bar should use PLANBEGINTIME and PLANCLOSETIME. With any other state, it should use the EXE times. A cast plan with CAST_ID 2 should produce a bar whose UiName is "2#铸机" and whose colour and IDs come from CAST_NO. Both should land on the same line index as before.